The profile management code in the rfid.api namespace should build on toolchains that target an older C# language level. The reader handle field is declared with the native-size integer keyword, which those compilers reject, so the project fails to compile there. The same methods also wrap every reader call in an explicit cast to RFIDResults that adds only noise. I want this code to compile on those older toolchains and read cleanly. Export, import, list, set-active and delete must keep exactly the same behaviour, success checks and exception reporting.

Right now `m_hReaderManagementHandle` is declared as `nint`. The doc comment says it is set from outside this class and passed to every reader call and every `ProcessErrorCode.ThrowException` call. The profile methods call into `m_rfidApi4Abstract` for export, import, profile list, set-active and delete. They cast each result to `RFIDResults`, compare it against `RFIDResults.RFID_API_SUCCESS`, and throw through `ThrowException` on anything else. So a method either completes or throws, and never reports failure through a return value.

The build problem is the `nint` keyword. It needs a newer language version than some of our build setups use. `IntPtr` is the long-standing spelling of the same native-sized handle type, so declaring the field as `IntPtr` removes the language-version dependency. Code that assigns the field, or receives it as an argument, should see no type change. I could raise the language version in the project instead, but that pushes the requirement onto every consumer just to keep one keyword. Changing the declaration is the smaller step.

The `( RFIDResults )` casts look redundant. The values are compared straight against `RFIDResults` members and passed to `ThrowException` as a result code, which suggests the `RfidApi4Abstract` methods probably already return `RFIDResults`. I still need to check their signatures. If any of them returns an integer, dropping its cast would break the build, and the cast would have to stay for that call. I also want to check that the abstract methods and `ThrowException` take `IntPtr`, or something `IntPtr` converts to implicitly, for the handle parameter. Other files that write `m_hReaderManagementHandle` should compile unchanged, but a quick search for `nint` elsewhere in the project is worthwhile. Any other `nint` use would hit the same compiler problem. The rest of each method stays as it is: the argument checks, `activeProfileIndex = 0` before `GetProfileList`, the success comparisons and the `ThrowException` calls.

Tests should pin down that nothing but the spelling changed. When the abstract layer returns `RFID_API_SUCCESS`, each of export, import, get-list, set-active and delete should complete without throwing. For get-list, the list and active index should come back as the abstract layer filled them. When the abstract layer returns a failure code, each method should throw, and `ThrowException` should get the same handle and result code. A build at the older language level is the real check for the compile problem.